When a stage ends while the player is holding the game at fast speed (the W key), the speed-up carries over: the result screen and everything after it keep running fast. Once a stage's time runs out, the game should be back at normal speed. Getting from a finished stage back to the stage picker should also work every time, not only when the result gets saved. The pause-menu checks should follow the path a real player takes, from title through menu and stage select into stage 1, with a save that has already seen the opening.

When the stage clock runs out, GameManager clears the upcoming food slots, sends "over" to the parts, starts the end manager and plays the game-end sound. Nothing there touches Time.timeScale. So if the player sped the game up before the end, the result sequence and the following scene change run at that speed. The fix belongs in that same game-over step: set Time.timeScale back to GameConst.TIME_NORMAL next to the other cleanup, before the end manager starts. Resetting it later, in the menu scene, would still leave the result screen running fast.

In the result step, the branch that updates the stage records and calls common.saveGame() is the only one that does anything. When its condition is false the state machine probably never reaches GameConst.SCENE_CHANGE, so the return to the stage picker depends on that condition. I'll add an else that calls managerScene(SCENE_CHANGE) so both paths move on. What the condition guards still needs a look, so I don't change the saving side itself.

For the result test I press W before forcing dataGame.time to 2. I'll use a callback after the end to read Time.timeScale and assert it equals TIME_NORMAL. The test still checks that the end sound plays and that the menu loads after it. Without the reset this value would come back as the fast speed, so the assertion really checks the new line.

The pause test currently starts straight in the game scene with an empty save. It asserts that no save.txt exists after "back to menu", and that nothing loads after time 1. I'd rather drive the real route from title to stage 1 with a save whose first line is 1 (opening seen) and whose other lines are zeroed records. Because that save file exists from the start, "nothing is saved" becomes a comparison of the file's contents before and after. All timings also have to be measured from the pause sound, GameManager.sound[8], rather than from fixed seconds, because the menu and stage select now load earlier in the run. Resume should show no load after the pause and a turn sound afterwards. Restart should show "load game" after the pause. Back should show "load menu" after it, and MenuManager should show sprite MenuManager#1.

One edge case: the pause sound has to come after the first "load game". Otherwise the pause key landed in the menu, not in the stage, and the later checks would be measuring the wrong thing.